The tests for the BSN FIX provider only cover market data: they connect, subscribe and watch quotes move. Nothing checks the order side or the venue's instrument list. We have no proof that a marketable order fills, that a resting order can be replaced and then cancelled, that an IOC order the market does not reach comes back cancelled, or that orders the venue refuses come back as rejections with useful text. These paths matter most in live trading and need tests against the test venue. When a wait times out, the failure should also show what did arrive.

Today the test class builds the provider from the BSN config and data dictionary, with logging off, an empty store path and a price session plus an order session. The one scenario subscribes, waits on Bids and Asks through the generic Next helper, then unsubscribes. No order ever goes through Framework.OrderManager. When Next gives up, its TimeoutException names only the type it waited for, so a failing order test would not say which reports did arrive.

I want three scenarios. The first covers the normal life of an order. A buy limit one cent above the last ask should trade, so I check the Trade report, CumQty of 100000, LastPx no worse than my limit and a Filled status on the order. A limit at 1.0 should rest. After its New report I replace it to 1.01 with quantity 200000, check the Replaced report and the order's new price, then cancel it and check for Cancelled. An IOC at 1.0 should come back cancelled. A small Send helper that builds a buy of 100000 with a chosen time in force and order type keeps this short. I pick prices near the live ask, not fixed numbers, so the fill does not depend on where the market is. The 1.0 price assumes the instrument trades well above it, which I should confirm against the fixture's instrument.

The second scenario covers refusals. A market order should be rejected with the text "Unsupported OrdType - Market". Once PartyID is cleared, a limit order should be rejected with "PartyID is not set". A subscription to XAU/EUR should produce an error containing "Unknown symbol". For this to work the settings must now carry PartyID = "P1". Otherwise every order in the first scenario would hit the missing-party rejection. Clearing it on the provider inside this test is enough to trigger that case without a second fixture.

The third scenario sends an InstrumentDefinitionRequest, waits for the end marker with a Success result, and checks that the collected definitions list exactly EUR/USD, GBP/USD and USD/JPY, sorted so that arrival order does not matter. Reports, Errors, Definitions and DefinitionEnds have to be captured by the test base. I still need to check that each is wired up, and that the order and error paths in the provider produce the texts I assert.

There are two supporting changes. First, Next's timeout message should also list whatever was still queued, which is why that file needs System.Linq. Second, CopyFrom in the execution message code reflects over the non-public instance fields of ExecutionMessage. Without DeclaredOnly, that list also takes in non-private fields inherited from base types. So it probably copies base-class state on top of the report's own, and the report fields these tests assert could come out wrong. Limiting the copy to fields declared on ExecutionMessage, with dateTime and Fields still handled by hand, keeps the copy to the execution data. The tests then fix the exact ExecType for each action except the order sent without a party, the fill quantity and price bound, the replaced quantity and price, the two rejection texts, the unknown-symbol error and the exact symbol set.